ADIF files exported from the logbook carry the club member number, Century Certificate number and our own member number under the tags SYNETRA, SYNETRA_CC and MY_SYNETRA. The comment text also reads "SYNETRA 1234". No other logging program or award checker knows these tags, so the numbers are lost or flagged as unknown when the file is read elsewhere. Exports should use the standard ADIF names FISTS, FISTS_CC and MY_FISTS, with matching comment text. Field and value case should pass through unchanged, and the file should be well formed for every container type.

Today the export declares the ADIF tag constants ADIF_SYNETRA, ADIF_SYNETRA_CC and ADIF_MY_SYNETRA with the strings "SYNETRA", "SYNETRA_CC" and "MY_SYNETRA". WriteAdifRecord writes them whenever COL_SYNETRA, COL_SYNETRA_CC or COL_MY_SYNETRA is positive. For the contacted station it also appends " SYNETRA n" and " CC n" to the notes, which end up in COMMENT or COMMENT_INTL. The ADIF specification names these fields FISTS, FISTS_CC and MY_FISTS, so every exported file has been using names that only this program understands. That is the bug. The wrong name is not confined to this file either. It runs through the data set columns, the value converters (AdifSynetra, AdifSynetraCc), the list view item type used when only selected rows are exported, and the award QSO type passed to ExportEqslFile.

I could change only the three string literals and leave the internal names alone. That would fix the output but keep two vocabularies for one thing. The tests being written against the awards, member lookup and checklist code already use COL_FISTS, COL_FISTS_CC, FistsLookup and FistsAward, so the rest of the project is moving to the FISTS name. I will rename consistently here as well. The constants become ADIF_FISTS, ADIF_FISTS_CC and ADIF_MY_FISTS, and the converters become AdifFists and AdifFistsCc. The row columns become COL_FISTS, COL_FISTS_CC and COL_MY_FISTS. The selected-items loop casts to FistsLoggingQsosListViewItem, and ExportEqslFile takes a FistsAwardQso. The comment text changes to " FISTS n", so the notes match the field name. The " CC n" text stays as it is. The leading space and the final trim still handle empty notes, and MY_FISTS is still written only when positive and is still not added to the notes.

While I am in the writer setup, I will also fix the AdifWriter.Create call, which passes GeneralSettings.Case.Default three times and GeneralSettings.YesNo.Default last. Default probably defers to whatever the loaded profile or library setting says, so the case of field names and values could change depending on configuration. For an export from our own database I want what we stored written back exactly. I will pass Case.Original for all three and an explicit YesNo.No rather than leaving it to a default. The exact meaning of that last flag still needs a look in the writer before I commit to No.

The header is ended with WriteHeaderEnd, and records are then written straight away. For the plain ADI format that probably works. Other container types, such as the XML form, probably need an explicit transition into the body, or the first record lands in the wrong place. I will call writer.StartBody() right after WriteHeaderEnd and before any record is written. Close must still be the last step, as the existing comment says, with FlushAtEor left false.

Edge cases: zero or negative member and CC numbers still write nothing. Existing databases with the old column names need the schema and data set rename handled elsewhere, and that migration still needs checking. Old ADIF files containing SYNETRA tags will no longer match on import unless the reader keeps an alias. I should check the import path for that too.

A test should export a small logbook containing a member number, a CC number and our own number. It should then assert that the file contains FISTS, FISTS_CC and MY_FISTS with the right values, and that COMMENT contains "FISTS n CC n". It should also check that no SYNETRA text appears, that field case is preserved, and that reading the file back with the library yields the same records for each container type.